The public method on the shop panel that refreshes the shop's buttons is misspelled as "ShopStastitics". It should be spelled correctly so the name is readable and searchable. The shop has to behave exactly as it does now wherever it calls or hooks this method.

ShopPanelScript exposes a public ShopStastitics method. It loops over gamesButton to refresh the shop's button states. OnEnable calls it, and so does the branch that switches the current copter when a button's text reads "Use". The typo is only cosmetic, but it is a public name, so renaming it to ShopStatistics ripples outward.

Inside this class I rename the declaration and both call sites together, and the behavior stays the same. Because the method is public, other scripts may call it, and that needs a look: a grep for the old spelling across the project's scripts. A Unity button OnClick entry or a SendMessage string in a scene or prefab could also reference it by name. Those would not fail to compile; they would silently stop working, so the scenes and prefabs need checking too. I will not keep an alias under the old name, because that keeps the typo around. A test should show that enabling the panel and pressing a "Use" button still refresh the buttons and change the copter.